The source control provider code is full of small readability problems: magic numbers in status and query-edit checks, redundant casts, unused usings, and needless temporaries. These make the logic harder to read and review. The wanted outcome is the same behaviour expressed more plainly, so future changes are safer.

In this file, `GetSolutionFoldersEnum` copies `s_guidSolutionFolderProject` into a local `guidType`. It then hands that local to `GetProjectsEnum`, together with the `EPF_LOADEDINSOLUTION | EPF_MATCHTYPE` flags and `false`. The local does nothing. It is just a by-value copy of the static GUID. Passing the field directly reads more clearly, and the call, flags and result stay the same. The one thing to check is how `GetProjectsEnum` takes the GUID. If the parameter were `ref`, the local would protect the static field from being changed. Its signature still needs a look. Since the call already passes `guidType` with no `ref`, it is probably by value.

This is part of a wider cleanup. In the related file I am swapping literal bit masks for the named `TPCMFileStates` and `tagVSQueryEditFlags`/`tagVSQueryEditResult` enum values, dropping a double cast, and removing unused usings. Those swaps only hold if each named value equals the literal it replaces, so that is what I check. No behaviour should change. The existing tests on solution-folder enumeration and glyph/query-edit results should pass unchanged.